The shared static on CarSelection that holds which special car is current is spelled spcialCarNumberrr. Every script that reads or writes it has to repeat that misspelling: the in-race activation code, both special-car upgrade shops, the garage controller and the race tests. The odd name is hard to search for and easy to mistype, and it makes the code harder to read. The field should have a plainly spelled name that every caller uses. Behaviour must not change. The same car numbers must flow through, and the same PlayerPrefs keys must be read and written.

CarSelection keeps a public static int, spcialCarNumberrr, that says which special car is in use. The garage sets it to 1 when the special-car screen opens. The upgrade shops, SpecialCarModifications and SpecialCarModifications22, append it to "specialCarUpgrations" and "NumberUpgradation" to build per-car PlayerPrefs keys. In this class, each activation branch sets specialNumber to 1 through 5 and copies it into the static; the UFO branch writes the literal 5. The purchase path near line 647 copies specialNumber back in as well. Nothing is broken. The name is just a typo with extra letters, and it makes the field awkward to grep and easy to get wrong.

I want a plain rename to specialCarNumber, nothing more. It's tempting to also fold the UFO branch's literal 5 into specialNumber. Another tempting cleanup is to make the timer lookup read the static instead of rebuilding the key from specialNumber. Both would mix a behaviour question into what should be a mechanical change. The same goes for other odd names here, like specialCarActiveTimerr, Triggerrr.Landungg and the "specialCarUpgrations" key. The PlayerPrefs key strings must stay byte-for-byte the same, or players would lose their saved upgrade counts, so only the C# identifier changes.

Because the field is a public static, every reference has to move in the same step or the project won't compile. That covers all the assignments in this class and the declaration plus the start-of-screen assignment in CarSelection. It also covers the reads in both shop scripts and the assertion in RaceSpecialTests. Doc comments that name the field should be updated too, so they don't point at a name that no longer exists. I still need to search the whole project, including any scene or UI event bindings, for other uses of the old spelling. Unity serializes only instance fields, so a static has no inspector data that could be lost.

The existing race test already pins the important part: after swapping to car n, the shared number equals n + 1, the UFO included. It also checks that the active timer reads 13 when no upgrade key is set. With that assertion retargeted to the new name, a passing run shows the rename kept the wiring intact.